Picking a server and a sigla still fails. The routines that read the server's gisroot.ini, read the earlier pre-selection and save the pre-selection all throw "not implemented", so the connect/select flow stops before it gets anywhere. I want the server's application root path read from its gisroot.ini, with a plain failure when that file is absent. I also want the chosen sigla and server remembered in a small file in the temp folder, so the next run starts from them. The servers folder must be readable from the system settings too, because the server list is built from it.

Today `Get_gisrootini`, `Get_PreAppli` and `Set_Pre` all throw `NotImplementedException`. The first two carry the issue 4 marker and `Set_Pre` carries the issue 5 marker. Any caller in the server-selection path therefore crashes. The system-data loader fills folders such as GIDESKDIR, GISERVERDIR and COBOLDIR through `SysFolder`, but nothing supplies a servers folder. The server list (`GetPCList`) and the patch/version lookups that go with this work need one, so I am adding it the same way as its neighbours, through `SysFolder(sysPath, baseDir, "SERVERSDIR")`.

`Get_gisrootini` stays simple. It logs the path and returns False when the file does not exist. Otherwise it reads `GisAppliRootPath` from section `gisrootini` into `p_GlobalData.Ini.gisrootini` through the existing `IniValue` helper and returns True. False is the right answer for a missing file, because a server without gisroot.ini cannot be used, and the caller should be able to tell.

The pre-selection works differently. A missing pre_appli.ini just means nobody has chosen yet, so `Get_PreAppli` returns True and touches nothing. When the file exists it reads `Sigla` and `NomeIpServer` from section `Pre` into `GistSettings.MultInstaller`. It passes the current values as defaults, so an entry that is absent leaves the field as it was rather than blanking it. `Set_Pre` writes the same two entries. Both routines build the path through one private helper under `GISTEMP`, so reader and writer cannot drift apart.

Writing needs something new. `GisIniFile.GetPut` can only read today, so I am giving it a `PutValue` rather than writing INI lines by hand here. Such a hand-written writer would be a second INI format next to the reader's, and the reader already handles case-insensitive names and comment lines. `PutValue` replaces an existing entry in place. It adds a missing entry after the last non-blank line of its section, and a missing section at the end of the file. `Set_Pre` can then reuse one `GetPut` instance and only switch `EntryName` between the two writes. I am also moving `Get_gisrootini` and `Get_PreAppli` down beside `Set_Pre`, so the pre-selection read and write sit together with their helper.

There are a few edge cases. If GISTEMP does not exist, `File.WriteAllLines` will probably throw, so whether that folder is always created before `Set_Pre` runs still needs a look. Values are written as they are. A sigla or server name containing "=" or a line break would not round-trip cleanly, but today's values probably never contain those. Reading uses `File.Exists` first, so an unreadable but present file is not specially handled. That matches the other readers in this module.

A test should write with `Set_Pre` and read back with `Get_PreAppli` into fresh settings, and check that both values come back. Calling `Set_Pre` a second time should replace the entries, not duplicate them, and `[Pre]` should appear only once. `Get_PreAppli` with no file should return True and leave preset values untouched. A file that holds only `Sigla` should keep the preset server. `Get_gisrootini` should return False for a missing path and read the root path otherwise. `PutValue` deserves its own checks: an existing entry with different case, an entry in a section that is not the last, and a file that does not exist yet.